In the shipyard mod screen, if the player buys a mod and then switches to a different ship in the same slot before the server confirms, the mod lands on the wrong ship. It can also be recorded against the wrong main/support flag, and the wrong mod button gets highlighted. Purchases must always apply to the ship they were made for, whatever the player views when the reply arrives.

Right now the purchase handler sends an UpgradeShipRequest using the current slot, _currentModIndex and IsSupport. When the response event arrives, the code applies the single-bit mask `1 << e.ModIndex` to CurrentModShip and to CurrentSlot.ApplyDataModMask with IsSupport. It then refreshes the UI and reselects _currentModIndex. All of that reads the selection live at response time. If _shipIndex or the chosen mod changes while the request is in flight, the mod goes to whichever ship is shown now, and the highlight follows whatever mod is selected now.

My fix is to record _shipIndex when the request goes out and use that stored index in the response. The ship to modify becomes CurrentSlot.GetShip(upgradeShipIndex), and the support flag becomes upgradeShipIndex > 0. I assume index 0 is the main ship and anything above it is support, which I should check against IsSupport. If the player has moved to a different ship, the data is still updated but the purchase button, name colour and buttons are left alone, because they belong to another ship now. When the ship matches, I reselect e.ModIndex so the highlight shows the mod that was actually bought. I am not handling a slot change here. CurrentSlot is still read at response time, and that probably needs a separate look. A test should switch ships between sending the request and receiving the response, then check the mask is on the original ship and the visible UI is unchanged.